Building a futures security from a symbol breaks. The month-code lookup is never populated, so converting a contract month to its letter code fails. The code also uses a security-type name that does not match the enum. Futures symbols should resolve to correctly coded contracts again.

The `monthCodes` field is declared readonly but has no initializer. Unless a constructor fills it, which still needs a look, it is null, and any lookup from month number to contract letter throws. Since it is readonly and the mapping never changes, the simplest fix is an inline initializer with the standard futures letters: F, G, H, J, K, M, N, Q, U, V, X, Z for months 1 through 12. I prefer that over building the dictionary in a constructor, because every constructor then gets it and none can forget. If some constructor does assign it today, that assignment becomes redundant and should be dropped.

In the futures branch, `security.Type` is set to `SecType.Futures`, but the enum member is probably named `Future`. I'll rename that reference and search for other `SecType.Futures` uses. A test should build a futures contract for each month and check the letter and that the type is `SecType.Future`, with expiration on the 15th.